The role maps tool only finds and saves its role maps correctly when it is started from its own folder. The Data folder is created beside the program, but the UnifyRoleManager.xml file is read and written relative to whatever the current working directory is. Launched from a shortcut, a script or another directory, the tool shows an empty list, creates a stray Data file elsewhere, or fails to save. The role maps should always live in the Data folder beside the program, wherever the tool is launched from, so users see the same maps every time.

Right now LoadUnifyRoleXML checks for the Data directory under the folder of the executing assembly and creates it there if it is missing. It then loads "Data\\UnifyRoleManager.xml" as a relative path. The FileNotFoundException fallback saves a fresh UnifyRoles document to that same relative path, and so do the update, remove, add and default-seeding methods. All of this only agrees with the directory check when the working directory happens to be the assembly folder. Program.Main's summary even documents that requirement. From anywhere else, the relative load fails or picks up a different file. A missing file quietly turns into an empty document and zero records, so the user sees an empty map instead of an error.

The fix is to resolve the file once, from the same base the directory check already uses. That base is the directory of Assembly.GetExecutingAssembly().Location joined with "Data" and "UnifyRoleManager.xml". I'll hold it in a private static readonly field and use it for the load and for every save. That removes the six duplicated literals and the chance of one drifting. I could set Environment.CurrentDirectory at startup instead, but that only patches Main. It would leave the class depending on global process state, and tests or other callers could still break it.

The directory creation keeps building its path inline. That's fine, since it resolves to the same folder, and it still runs before the load, so the fallback save has somewhere to write. Path.Combine also drops the hard-coded backslash. The stale comment explaining the mismatch goes, and Program.Main's summary should stop saying the working directory must be the program's folder.

The existing role map test deletes and checks the file through relative paths, so it needs reworking. It should switch the working directory to a fresh temp folder and compute the expected file from AppDomain.CurrentDomain.BaseDirectory. Then it should run the add, list, edit and remove cycle and check that the file exists beside the program rather than in the temp folder. It also needs to restore the original working directory afterwards so other tests aren't affected.